The avatar-loading code uses vague local names: `ss` for the owned avatar ids read from storage, and `img` for a parsed avatar id. `img` wrongly suggests an image, which makes the status-assignment logic hard to follow. The locals should be renamed to say what they hold, with behaviour left exactly as it is. Similar vague names in other scripts are being cleaned up alongside this.

In AvatarManager the config-loading coroutine turns `avatars.ToJson()` back into a string array called `ss` and passes it to `UpdateLocalData`. UpdateLocalData then parses ids into a local `img`. It does this once for the selected avatar, which gets `avatarStatus = 1` (21001 is the default when nothing is selected). It does it again inside the loop over owned ids, where any entry whose status is not already 1 is set to 2. Nothing about `img` refers to an image. It is a key into `avatarDict`. `ss` says nothing at all. Neither name tells a reader what the values are, so I'm renaming them to `avatarIds` and `avatarId`.

This is a rename of locals only, and I'm leaving the control flow alone. The existing comment already spells out two behaviours, and both stay as they are. First, an unknown owned id throws inside the try and is swallowed. Second, the selected avatar keeps status 1. Note that the `int.Parse` in the loop sits outside the try, so a non-numeric entry still throws out of the loop. I won't change that here.

Each variable is local to its own scope, so there is no shadowing risk. I only need to update every use within the block. The same kind of cleanup goes into the coin, scroll-select and task-panel scripts. No new tests are needed. The existing checks should still show that the selected avatar gets status 1 and the other owned avatars get 2.